The beam code, like much of the game, is full of bare numeric literals. These are the five-frame beam cooldown, the 0.1 distance tolerance for counting a collision further along the beam, the 0.3 pull factor on objects held in the beam, and the 0.3 particle density per unit of beam length. The same cooldown value appears in several places, so retuning the beam means hunting through the file and risks missing one. I want these tuning values named and kept in one shared place across the game, with behaviour left exactly as it is.

In the beam class, the cooldown literal 5 appears four times. The constructor sets beamCoolDown to 5. The update path resets it to 5 once it reaches zero or below, and again when the beam is off. GenerateParticles checks beamCoolDown == 5 to decide whether to emit. That equality check is the fragile part. If someone changes the reset value and forgets the comparison, particles silently stop being generated. The other literals are single uses: 0.1f as the minimum distance from beam.Origin for a hit to count as further along, 0.3f scaling the negated beam direction in the force on objects in the beam, and 0.3f as the particle spacing factor.

Other parts of the game are getting the same treatment, including ship force, gravity, fan distance, volumes and velocity thresholds. So rather than private fields in this class, I'll refer to entries in a shared constants class: a cooldown, a tolerance, a beam force and a particle density. That gives one place to tune everything, which is the point of the request. I keep the minus sign at the use site, as -Constants.BEAM_FORCE times the direction, so the constant itself stays a positive magnitude. The cooldown constant has to be an integer-compatible value so the equality in GenerateParticles still compares the same way. The two 0.3 values get separate names even though they are equal today, because they mean different things and should be tunable independently.

Nothing should change in behaviour, so the constant values must exactly match the literals they replace. A quick check is to play a level and confirm that particles still appear on the cooldown cycle and that objects in the beam still rise. A unit test that asserts the constants equal the old values would lock in that nothing shifted. I should also probably review the comments that cite "5" and "0.3" to see whether they still read correctly.